Three windows in the shop application do nothing when opened: the store video monitor, the "About" box, and the camera purchase-and-installation help. Each one opens as an empty form. The video monitor should show one live picture for each configured camera. "About" should show the software version, the logged-in merchant and staff member, and the server. The help window should explain how to choose, install and set up cameras.

Right now FrmMonitor in ClassLibraryMonitor, and FormAbout and FormHowToBuy in WindowsApplicationMain, exist only as one-line stubs. They sit in a file that collects placeholder forms, each with a constructor taking params object[] that ignores its arguments and builds nothing. Callers compile against them, but they open blank windows. I'm writing real classes for them in their own files, so the stubs have to come out of this file or the types will be defined twice. I'm leaving the other placeholders in the same file, such as FormBargainer, FormChooseInitBook and the ClassLibraryMerchandiseInfo forms, untouched.

The new constructors have real signatures. FrmMonitor takes a ClassSystemParameter, and FormAbout and FormHowToBuy take no arguments. Any caller that passed something else to the loose params constructor will stop compiling, so the call sites, probably in the main form's menu handlers, still need a look.

FrmMonitor loads the camera list through ClassVideo and adds one video control per row. It picks the connection mode from the device type and uses the internal IP when the recording mode is local. If the list fails to load, it reports the error and adds no controls. Closing the form disconnects every control.

FormAbout reads FormMain.SystemParameter and the software version, so it has to be opened after login. A test should log in, open About, and check that the label shows the merchant and staff name.